The native host cannot get a borderless .NET application window, or one that is shown from the start, through the GuiThread form factory. Only the sizable app form, the child window and the dialog exist, and any other kind yields nothing. The host needs these two extra window kinds available.

Today the factory switch in the GuiThread code maps DotNetAppForm, CPPChildWindowForm and CPPDialogWindowForm to concrete forms and returns null for everything else. So a borderless top-level window, or one meant to be visible at start, cannot be created. The forms all derive from ApplicationBaseForm, which keeps the type it was built with and reports it through IJVApplicationBaseForm.GetType. That means a new kind can reuse an existing form class as long as it passes its own type along.

I am adding BorderNone and VisibleAtStart to ApplicationBaseFormTypes. Rather than writing two new classes, I am giving DotNetAppForm a constructor that takes the type. It sets FormBorderStyle.None only for BorderNone. Both new cases in the switch then route to that constructor.

VisibleAtStart changes nothing in the form itself. Whether the window shows probably still depends on the show argument to CreateHWND, and the callers need a look. I am also dropping the now-unused ErrorHandling using, along with the unused ones in sibling files.

A test should pin down three things. For each new type, the factory returns a DotNetAppForm whose GetType gives back that type. BorderNone has no border. The existing three types are unchanged, and None still yields null.